Assigning a null atlas to the A or B slot of UIDoubleSprite currently throws instead of clearing it, so a sprite cannot be reset in code or in the inspector without an exception. Null should be a valid value that clears that slot's texture on the material. Geometry filling should also stay consistent when sprite A is missing, so the widget never emits mismatched vertex data.

In the atlasA setter, RemoveFromPanel runs and mAtlasA is assigned, and then mMaterial.SetTexture("_TexA", value.texture) is called before any null check. A null value therefore throws a NullReferenceException there, even though the code after it, which resets mSpriteASet and mSpriteA, plainly expects to handle clearing. The atlasB setter has the same order with "_TexB". The smallest fix that keeps the existing order is to pass value.texture when the atlas is non-null and null otherwise. SetTexture with null unbinds the slot, which is the "cleared" state I want. Reordering the whole setter around an early return would skip the material update and leave a stale texture bound, so I prefer this. I should confirm the shader tolerates an unbound _TexA or _TexB.

With a null atlas, mSpriteA can end up null during geometry filling. The four corner colours are added to cols unconditionally. The vertices and UVs for that quad are probably only emitted when sprite A exists, so the colour count would drift from the vertex count. I will add the colours only when mSpriteA is non-null, and I still need to check that the vertex and UV code uses the same guard. Tests should show that setting either atlas to null does not throw and leaves a null texture on the material. They should also show that cols has as many entries as verts, both with and without sprite A.